A comment in FactorListForm's condition-building loop points readers to "line 130" for the code that trims the trailing joiner. That line number no longer matches where the trimming happens, so it misleads anyone reading the file. The comment should say where the trimming is without depending on a fixed line.

The comment above the loop that builds `condition` from `factorListView.SelectedItems` says a three-character joiner is appended on every pass and that "line 130" removes the trailing one. It also warns that the selection must therefore not be empty. The loop itself starts around line 139, and the trimming comes after it, so "line 130" is stale. It probably dates from before code shifted. A hard line number will drift again whenever anything above it changes.

I'll point to the Substring call below the loop instead. That names the trimming by what it is rather than where it sits. I still need to check that the trimming after the loop really uses Substring, so the new wording is accurate. The empty-selection warning stays as it is. This is a comment-only edit, so behaviour is unchanged and no test is needed.